The parks list screen code has misspelled and misleading local names. `parkCollecrion` is a typo. `coinsText` is a boolean that only decides whether the coins label is shown. The doubler calculation goes through throwaway variables like `DblCoins`. Please clean these names up so the code reads correctly, alongside similar typo fixes elsewhere. The coins-per-second total and how it is displayed must stay exactly as they are.

Right now the screen setup fetches the park collection into `parkCollecrion`, passes it to `parksListView.Init`, and sums `GetCoinsPerSeconds()` across the parks. A park's rate is multiplied by `Constants.DoublerForParkVideo` when `IsDoublerActivated()` is true. The doubler step stores the flag in `DblCoins` and the multiplier in `DblRate`. Those names are misleading: `DblCoins` is a bool, not an amount. The visibility flag is called `coinsText`, which sounds like a string when it actually means "show the label". I'll rename the collection to `parkCollection` and the flag to `showCoins`, and fold the doubler check into one conditional return so the temporaries go away.

This is a readability fix only, so the behaviour has to stay identical. The sum stays the same, and the label is still active only when `coinsPerSec > 0`. The display text still uses `Mathf.RoundToInt`, so the existing comment about 2.5 showing as 2 stays true. I'm leaving the Russian and Chinese comments and the format string untouched. The same typo sweep is happening in other files (`pregenerated`, `InitPrice`, `productID`), and each rename there must cover every use within its method. A check that this screen shows the same coins-per-second value, with and without an active doubler, is enough. A total of 0 must still hide the label.